The store managers for free coins and free nitro are hard to read in the places that handle ad rewards and the video cooldown. The reward callbacks take a boolean named isTrue, which says nothing about what it means. The countdown formatting uses anonymous locals such as text, text2 and text3, and it carries redundant casts and throwaway temporaries. I want these spots cleaned up so the intent is obvious when reading them, with no change in behaviour. The reward flow, the cooldown length and the countdown text must stay exactly as they are today.

Today ReWard1 and ReWard2 in StoreCoinManager, and ReWard in StoreN20Manager, get a flag from the ad system, which they name isTrue. When it is set, they call GetRewards and then advance or wrap the step index. The comments already say the flag means the video was actually watched, and that a failed or skipped video changes nothing. So the name should say that. I'll rename it to isWatched. Only the parameter name changes. The signature keeps the same types and order, so whatever registers these as callbacks should still bind. A call site that passes the argument by name would break, though, so that still needs a quick check.

ResetTime builds the end of the cooldown in three steps: a `now` local, a `dateTime` local, and an explicit (double) cast on FreeVideoCoolTime. AddMinutes takes a double. Whatever numeric type FreeVideoCoolTime has, it probably converts implicitly, since the cast exists only to be explicit. I'll collapse this into one expression. The value is still local time plus the cooldown, and it is still stored with the culture-dependent ToString that CheckTime later parses, so the round-trip behaviour does not change. I'm deliberately not switching to UTC or an invariant format here. That would change stored data and would need its own migration.

The countdown method casts the TimeSpan Hours, Minutes and Seconds ints to float explicitly. Assigning an int to a float is implicit, so the casts can go while the locals stay float. Keeping them float means the comparisons against 0f and 10f and the ToString output stay identical. The real gain is renaming text, text2 and text3 to hoursText, minutesText and secondsText. That matters most in the final check: when all three equal "00", the method invokes UpdateVideoTimeAndButton one second later. With good names that condition reads clearly. I considered replacing the whole block with TimeSpan formatting, but that could alter the output for edge values, so I'm keeping the manual zero-padding.

Both managers have the same duplicated code, so I'll apply the same edits to each to keep them in step. A test should pin down the formatted string for a few spans, such as 1h 5m 9s giving "01:05:09" and a span with two-digit parts. It should also check that the "00:00:00" case schedules the refresh, that an unwatched callback leaves the index untouched, and that ResetTime's stored string still parses back through CheckTime.